Updating or deleting a mapped object by its key breaks for some key values. A string key that contains an apostrophe makes the update statement fail, and deleting a row whose key is a string fails outright. Both operations should work for any key value.

Right now the string-key branch of update builds its where clause by wrapping the key value in single quotes and gluing it into the SQL text. Any apostrophe inside the value ends the literal early, so the statement fails or matches the wrong thing. The del path is worse: it concatenates the value with no quotes at all, whatever the property type, so a string key gives invalid SQL. I could escape quotes and add a type check to del, copying the String test that update uses, but that leaves formatting rules spread across every caller.

Instead I'll pass the key as a bound value behind a "?" placeholder. The SQL text stays fixed, and quoting is no longer our concern. That needs TableDao.update and TableDao.del to accept the where text plus parameter values, so those signatures probably have to change elsewhere. del already calls clearParam first, so stale parameters shouldn't leak in. The non-string else branch of update isn't touched by this change and still needs a look. Tests should cover an update on a key containing an apostrophe, a delete by string key, and a delete by numeric key.